Several screens use local names that tell a reader nothing or mislead them: database contexts called ce_do, query results called db12 or nds, SQL strings called _com, a field called _l, and, in the DAS28 score control, a variable named esr that actually holds the CRP test. The score save also carries casts that add nothing. This makes the scoring and data-access code harder to review. I want these names to describe what they hold and the redundant casts to go, with no change to what is queried, calculated or saved.

In the DAS28 score control, every database access opens an eMedDBContext under the name ce_do. This happens in FillData, ShowScore and SaveScore. The name says nothing about what the object is. Other code in the project already uses context for the same type. The study list and the study save are examples, and they are the model I follow. So I rename the variable to context in all three methods, and the queries stay as they are. The ExamLists, SkeletalMains, ConsultFiles, PatientTestClinics, the PatientTests join, SelfAssmts and ScoreDAS28 lookups keep their filters and orderings.

The misleading name is in FillData. Inside the try, the lookup filters patientTests on CRPLabTestId and parses ResultText into crp, but it stores the row in a variable called esr. ShowScore has a real esr, which is a double computed from the patient tests, so a reader could easily mix the two up. I rename that row to crpTest. Its behavior stays the same. If no CRP test exists, FirstOrDefault returns null and dereferencing ResultText throws. A non-numeric result makes double.Parse throw. Both cases still land in the existing catch.

SaveScore has two casts that do nothing. CalculateCDAI probably already returns double, so casting it to double is noise. TotalScore is decimal, since it is assigned from (decimal)calc.Score, so casting it to decimal before casting to double is redundant. I drop the first cast and the inner decimal cast. The value written to ScoreSectionEncounter.Score should come out bit-for-bit the same. It is still the CDAI for ACREULAR and the stored DAS28 total for every other report name. I also leave the order of operations alone. The code saves the ScoreDAS28 row first, calls SaveChanges, then upserts the encounter row keyed by VisitId and ReportName, commits, and only then refreshes the chart.

The same kind of naming appears in other screens, so I fix it there too rather than leave half the codebase on the old style. In the study list, nds and collabNote become studies and study. In the study save, ndn becomes study. The HAQ encounter save uses efDa, which becomes encounter. In the prescription recommendation grid, db12 becomes recommendations. The list bound there is named barcodes even though it holds recommendation rows, so it becomes rows. In the patient photo control, the SQL strings named _com become sql. In HAQ2, myInt becomes steps, matching the comment about 0.125 steps. In the appointment time wrapper, _l becomes _facility. Each rename is local to its method or class, so nothing outside those scopes can refer to the old names.

I am choosing not to restructure anything while I rename. FillData dereferences visitInfo without a null check, and the photo control concatenates values into SQL. Both deserve their own attention, but folding them in would turn a no-op cleanup into a behavior change that is harder to review. That is especially true in scoring code, where the saved numbers matter clinically.

Since none of this should change behavior, the main check is that the solution compiles. After that, the existing screens should produce the same results. A test around SaveScore should pin several things. There is exactly one ScoreDAS28 row per visit, with ESR truncated to an int. The encounter score equals the CDAI when ReportName is ACREULAR and equals the stored TotalScore otherwise. A second save updates the existing rows instead of adding new ones. For FillData, a test should confirm that a missing or non-numeric CRP result still leaves crp at its fallback rather than throwing.